The TEM auto-focus beam-tilt wrapper in the microscope abstraction layer cannot be started or stopped through the abstraction. Callers have to reach the underlying task directly, which skips the wrapper's logging and call handling. The wrapper should let callers run and stop the task itself, the same way its sibling task wrappers will.

This wrapper holds temAutoFocusBeamTiltTask. It already exposes ErrorPosted and Pause, and it routes calls through the CallAction helper from its base so each call gets logged under its name. The piece that is missing is the pair of entry points for running and stopping the task. The sibling wrappers are missing them too: STEM linear auto-focus, both eucentric-height tasks, and the tune-first-order-aberrations wrapper. Those wrappers will probably be made to satisfy a shared task contract from Rendario.Applications.Perseus.Base.Types, so I am bringing in that namespace here. The Common.CoreLib.Logging import is probably no longer needed, but I should confirm that nothing in this file still uses it.

I will write Execute and Stop as one-liners that pass the task's own Execute and Stop methods as method groups to CallAction, tagged with nameof. This keeps them the same as the other wrapper members. The alternative is to call temAutoFocusBeamTiltTask directly, which would skip the uniform logging and any exception handling the helper does. Adding the new namespace could make some type names ambiguous. The other wrappers hit this with IStage and IColumn, so I need to check that this file still compiles cleanly. A test should confirm that Execute and Stop reach the underlying task and that CallAction records each call under the expected name.